The config tool judges database connections by inconsistent status values. Some places check for "OK" and others for "Open". A live connection can therefore be treated as failed, or the reverse. Every connection check should test one common "connected" status, so the supervisor PDV and integration lookups behave correctly.

Right now the cached `_conn` property treats a connection as usable only when its status is `enmDatabaseStatus.OK`. If it isn't, it calls `FindDbSupervisorPdv()`, and if that connection is still not `OK` it shows a warning, but still hands the failed connection to the form. The integration routine calls `FindDbIntegracao()` and only reads `cad_sat` when the status equals `OK`; otherwise it silently does nothing. Elsewhere, the startup code decides whether the database is available by comparing against `Open`. The status enum is being settled on a single `Connected` value, so these `OK` checks have to move with it. Otherwise they either stop compiling or quietly compare against the wrong state.

I'll swap `OK` for `Connected` in all three comparisons and keep the surrounding logic unchanged. The null check stays first, the warning-but-return behaviour stays, and the silent skip stays. The startup check moves from `Open` to `Connected` too. Other uses of `OK` or `Open` across the project still need a search. A test should show that a connected connection is reused without a warning, and that a non-connected one triggers the lookup and the warning.